The test classes each carry their own copies of the same set-up helpers. These cover starting a Runner on a fresh temporary PlayerPrefs folder with some saved state, running a list of commands in turn, reading a number the screen printed after a word, unlocking free flight by saving every mission as passed, and reaching the controlled craft. The copies have drifted. Some use different names (Read versus Value), some differ in signature, and the number parser fails silently with a confusing error when the word is missing. The tests should share one set-up so they stay consistent and new tests are easier to write.

Today FreeFlightTests defines a private Start(Action saved) that points PlayerPrefs.Folder at a new GUID-named folder under the temp path, invokes the saved callback, saves, and returns a Runner for "tg". It also has Unlocked, which writes a 64-byte MissionsStats array of 2s, plus Run and a Value parser built on an inline Regex. AITests has an almost identical Start, a Run, a Read parser that matches digits with \d instead of [0-9], a Craft<T>, and a long CrtMission.CrtControllable chain. CockpitTests has a Start that also takes a variant and an optional mission, and it builds its own unlocked lambda. The same folder-and-save sequence exists three times, with small differences.

The root cause is that each test class grew its own helpers. I want one static class, Play, that holds them all, and each test file pulls it in with using static Play. Calls like Run, Value, Unlocked and Craft then read as they do today, with no prefix. Start takes a variant that defaults to "tg", an optional saved action, and an optional prefs folder, so the three versions collapse into one signature. Starting a mission from the missions menu becomes StartMission(runner, mission), which chains onto Start. I prefer this to a shared base class because xUnit test classes don't need inheritance for this. A static using keeps the call sites short, and it leaves room for classes that already have their own helpers.

Value is where I'd also tighten behaviour. The old parsers call float.Parse on an empty group when the word is absent, which throws a FormatException that doesn't say what was searched for. The shared version asserts that the match succeeded, with a message naming the word and quoting the text, and then parses. That message is what a test failure should show. The regex should keep accepting a leading minus, so headings and coordinates that go negative still parse.

There are edge cases at call sites. Once Start has a variant parameter first, FreeFlightTests calls like Start(Unlocked) no longer compile, since Unlocked is a method group and the first parameter is now a string. So I will pass it by name as Start(saved: Unlocked), and the lambdas in the same way. CockpitTests keeps a local Start(variant, mission) for its many mission starts. That local method hides the imported Start, so inside it and in its free-flight test I have to call Play.Start explicitly. The unlocked lambda there becomes the shared Unlocked. In FreeFlightTests the position check becomes Craft(r).transform.position. The Object and Param helpers stay local because they concern only the free-flight mission's objects.

Other test files probably carry the same duplicates and need the same sweep. The shared class can also hold Watch, Turn, Obj and a separate-process touch start that other tests use, so those move out of their files too. I should check that no file still defines a helper whose name now clashes with an imported one, because a local definition silently wins.

There is no behaviour change to test in the game itself. What the test run has to show is that every existing assertion still passes with the shared helpers. Each Start must still get its own fresh PlayerPrefs folder, so saved wings and unlocks don't leak between tests. Calling Value on a missing word should fail with the new message rather than a parse exception.